The scale-selection dialogs do not agree on the text they use. Each one asks for its OK and Cancel button labels, and for the caption of its "select a scale" and "select only one scale" warnings, through a different text key. Some of these are oddly named, such as `_OK_`, `_MessageBox_Caption_`, `form_tip_caption` and `Prompt`. As a result the same buttons and prompts can read differently from dialog to dialog. All of them should show the same shared OK, Cancel and note caption texts.

In this control, the constructor sets `btnOK` and `btnCancel` from `TextType._OK_` and `TextType._Cancel_`. The confirm handler shows two warnings, both with the caption `TextType._MessageBox_Caption_`. The first fires when the checked list is null or empty. The second fires when `isSingleSelect` is on and more than one scale is checked. The sibling scale-selection controls do the same job with yet other keys: `form_btn_confirm`/`form_btn_cancel`, `OK`/`Cancel`, `form_tip_caption` and `Prompt`. This is why captions and button texts can differ from one dialog to another.

The fix I'm going for is to collapse all of these onto one set of `TextType` members, `Ok`, `Cancel` and `Note`, in every control at the same time, rather than adding more aliases to the old names. Once nothing references the old enum members they can probably be dropped, but I still need to search the rest of the project for other callers first, or the build will break. The checks stay as they are: the empty-or-null test, the `Count>1` test under single mode, and the `MessageBoxIcon.Asterisk` icon. A test should confirm that both warnings come up with the `Note` caption, and that the buttons show the `Ok` and `Cancel` texts.